The electrical export does not build. The IO BOM workbook emitter writes its module and channel AML attributes through a helper that does not resolve. Meanwhile the EPLAN AML emitter calls a CAEX attribute builder that it never defines. Several call sites also still use old names for module fields. I want the export to compile again, and I want the IO BOM's AML fragment to emit attributes in exactly the same CAEX shape as the EPLAN AML export. Both files describe the same racks, slots and channels, and downstream tools should be able to read them the same way.

In the IO BOM workbook emitter, each module becomes an InternalElement named with its rack-wide designation, for example "=CTRL+R1-A03". It carries Rack, Slot, PartNumber and ChannelType attributes. Every channel under it gets ChannelIndex and IsSpare. Bound channels also get Address, LogicalPath and DataType. All of these go through a bare `Attr(name, type, value)` call that probably has no definition reachable from this class. The EPLAN AML emitter already calls `amlAttr` for Manufacturer, OrderNumber, ChannelsPerModule and the rest, yet it has no such member either. So both places need the same building block, and neither has it.

Writing a private `Attr` into the IO BOM emitter would be the quickest fix. It would also give two definitions of what a CAEX attribute looks like, and they could drift apart. So I will define `amlAttr` once, as an internal static on `EplanAmlAndPartsEmitter`, and have the IO BOM emitter call it qualified with that class name. It builds an unqualified `Attribute` element with `Name` and `AttributeDataType` attributes and a `Value` child. A null value becomes an empty string. That matters here: `module.Part` or a channel's `Address` could in principle be null, and the `Value` element should still be written, just empty. The values passed at these call sites stay as they are. Rack stays "1", Slot and ChannelIndex are formatted with the invariant culture, and IsSpare is "true" or "false".

The same build break also touches the module record's field names, and those call sites have to follow. That means using `channelsPerModuleValue`/`ChannelsPerModule` instead of the channel-count names and `selectionBasisValue` instead of `sourceValue`. It also covers the renamed backplane and external 24 V current fields, `rackNumber` on the rack allocation, and `budgetLines` on the power budget. In the PLCopen code, `loadDocument` must be called through `XmlSchemaVerifier`, and the small XML helpers it relies on need defining. None of this changes what the workbook rows contain. It only restores how they are reached.

A test should emit the IO BOM AML for a small plan that includes at least one spare channel. For each module it should check that the four attributes appear as `Attribute` elements with the expected `AttributeDataType` and `Value`. For each channel it should check ChannelIndex and IsSpare, confirm that only bound channels carry Address, LogicalPath and DataType, and confirm that a null input yields an empty `Value`. A second check should compare one attribute element from each emitter and expect them to have identical structure.